The output-lamp refresh loop in the SMT view model casts values that are already usable as integers, such as an array length and the bit index taken from `Out_Bit`. These casts add noise and imply a conversion that isn't needed. Remove them without changing how lamps are coloured.

When a `ReadDataList` entry is read through `usb.ReadLongData`, the code walks `Out_Address`. For every address that matches the entry's `Device`, it tests bit `Out_Bit[j]` of `Data` and sets `Out_color[j]` to `On_Color` when that bit is set. The loop bound wraps `Out_Address.Length` in an `(int)` cast, but `Length` is already an int. The shift wraps `Out_Bit[j]` in one too. A C# shift count has to convert implicitly to int, so dropping that cast still compiles only if `Out_Bit` holds int or a narrower type that promotes to int. I should confirm its declared type before relying on this.

I am only dropping the two casts. I am not rewriting the bit test, so the mask `1 << bit`, the comparison against zero, and the colour assignments stay exactly as they are. Any edge behaviour, such as bit indices of 31 or more, also stays the same. A test should feed a known `Data` word and check that the same lamps come out `On_Color` as before.